When a boss spreads frogs or ice onto the balls around it, the boss can end up among its own targets. A frog or ice on the boss breaks the boss's display and its goal. A boss should spread onto the nearby balls only, never onto itself.

In BallType, Boss sits between Drop and Link, so it comes before UFO. Any spreading code that picks its targets with a check like "BallType <= UFO" therefore lets a boss take a frog or ice too. The frog spreading in GameMaster is being narrowed to colour balls, since a frog on a bomb or on ice could never be linked off. Other checks against UFO probably remain, and a boss should never pass them. Moving Boss after UFO fixes every such check at once, without hunting down each comparison and adding an exception for Boss.

Bomb keeps its place right after the colours and Rock stays at 6, so the "6 or less" touch test is unaffected. Link, Lock, Reaper and UFO each move down by one. Anything that stores or indexes ball types as raw numbers still needs a look: stage tables, sprite banks and switch statements. A test should play a boss stage and check that the boss never gains a frog or ice, that its hp badge and goal icon still work, and that Link and UFO balls still chain.